The order summary wrongly treats a pickup later today as an order for a later day, because the check compares today's midnight with the full pickup date and time. Only pickups on tomorrow or later should count as future-day orders, so the pickup label reads correctly.

Right now isOrderForNextDays is true when DateTimeProvider.Today.Date is strictly less than CurrentlyPlacedOrder.DesiredPickupDate. DesiredPickupDate probably carries a time of day. If it does, any pickup after midnight today compares greater than today's midnight, so a pickup this afternoon counts as a later day. The comment above the check claims a later time today still counts as the same day, but the comparison does not do that. I plan to compare against the start of tomorrow: the order counts for next days only when Today.Date.AddDays(1) is less than or equal to DesiredPickupDate.

I could instead truncate DesiredPickupDate with .Date, which would fix the bug just as well. Comparing against a single boundary keeps the pickup value untouched and reads as "at or after tomorrow's midnight". The edges are a pickup at exactly midnight tomorrow, which now counts as a later day, and a pickup at 23:59 today, which stays same-day. A past pickup also stays same-day. The comment needs rewording to describe the new comparison, and the switch that builds PickUpTimeLabel.Text stays as it is. Tests should pin these boundaries using a fixed DateTimeProvider.Today.